When I press the keyboard shortcut that toggles "play last frames only", the Short Play button's highlight shows the opposite of the new setting. The same happens with the shortcut for looping playback and the Loop Play button. After a shortcut toggles one of these options, the button highlight should reflect the state that is now stored, so users can trust what the toolbar tells them.

In HandleShortcutLastFramesOnly and HandleShortcutLoopPlayback, the code reads the current boolean from CADataManager and stores its negation. It then sets the button background from the value it read before the toggle. So enabling the option leaves the button transparent, and disabling it turns the button accent-coloured. That is the inverse of the stored preference. A comment in the first handler even notes this.

The fix is to base the highlight on the value that was just written, which is the negation of the local. I could re-read the key from CADataManager after SetObject, but !playLastAsGroup and !playAsLoop are already in hand and equal what was stored, so negating inline is simpler. I'll drop the stale comment too. The defaults differ: "PlayLastFramesOnly" defaults to false and "PlayAsLoop" to true, so the first toggle from a fresh state should highlight Short Play and un-highlight Loop Play. A test should toggle each shortcut from the default and check that the accent brush appears exactly when the stored value is true. The other shortcut handlers and the click handlers for these buttons probably still need a look for the same inversion.